The test class has two tests, ValidCardListReachesTheClock and ValidCardListReachesASharpClock, that are almost line-for-line copies. Each starts a simulated clock on a free port, starts a hardware worker, queues a SendValidCardsList job, waits up to 40 seconds for the "valid-card list" line, and then shuts everything down. They differ only in the clock model, the card list and the assertions. Any fix to the setup or teardown has to be made twice. The duplication should go away, and both clock models should still be checked with the same expectations as today.

Right now each test builds everything it needs on its own. It picks a free port, starts the clock process with StartClock using either "ST-ELITE SIM" or "SHARP SIM", and creates a worker with CreateWorker for HardwareTypes.StElite. It queues a highest-priority HardwareJob of kind SendValidCardsList with ActionState.AddCardList, polls the output collection until a line starting with "valid-card list" arrives or the deadline passes, and in a finally block stops the worker and kills the clock if it is still running. Only the model string, the card list and the checks on the resulting line differ.

I want one private helper, ValidCardListReceived. It takes the model and the card list, does the whole start–send–wait–cleanup sequence, and returns the line the clock printed. The finally block stays in the helper, so the clock is killed even if waiting fails. I could have turned this into a Theory with inline data, but the two cases don't assert the same way. The ST-Elite case checks a prefix, a regex and the absence of "ABCD". The Sharp case checks one exact string. A helper returning the line lets each case keep its own assertions, so they don't have to be forced into one shape.

Folding both cases into one Fact, ValidCardListReachesTheClock, means two clock processes run one after the other. If the ST-Elite assertions fail, the Sharp case doesn't run. I accept that, because the file stays shorter and the two scenarios are clearly about the same path.

There is an edge case in the old Sharp test: it never asserted NotNull before Assert.Equal. I'll keep Assert.NotNull(line) inside the helper, so a timeout in either case fails with a clear message before the content checks run. The loop stops on the first line starting with "valid-card list", and the line can be null when the deadline passes, so the NotNull check has to come before the return. The Sharp case still uses HardwareTypes.StElite for the worker, just as it does now. I'll keep that so behaviour doesn't change; whether the worker type should follow the model is a separate question.

What the test must pin down stays exactly the same. For the ST-Elite model with "1234", " 5678 ", "0", "ABCD1234", the line starts with "valid-card list received: 3 card(s)", contains 00001234, 00005678 and EEEEEEEE in that order, and contains no "ABCD". For the Sharp model with "1234" and "5678901234", the line is exactly "valid-card list received: 3 card(s): 0000001234,5678901234,EEEEEEEEEE". Nothing outside the test code needs to change.